Several background tests reach straight into Android's notification manager to find a notification by its title and fire its intent, and the same code is copied into other test classes. The log-retention test calls the database's delete method itself, so it never proves that the app purges old logs when it starts. A push saying the passenger account is suspended is not covered at all. The tests should open notifications the way a user does, prove that old logs are gone after a real start, and check that a suspension notice wipes the account and returns to registration.

Today the notification tests in this class, and the ride-payment helper in another class, open a notification by calling `RunOnUi`. Inside it they read `NotificationManager.Active`, pick the last entry whose `ContentTitle` matches, and send its `ContentIntent`. This class even keeps a static `Notifications` property for it. That ties each test to Android types and repeats the same lookup. I want one call on the app driver, `Open(title)`, that does this lookup in one place. Then "Tester", "Driver Is Late", a payment push's `Title`, and the rating push in the ride tests can all go through it, and the static property can go.

The purge test is the bigger problem. It waits for the main screen, then builds a separate `LoggingDatabase` in a temp file so the running log sender can't take the lines. It writes an old line and a new one, calls `DeleteLogsOlderThan` itself, and checks that only the new line is left. That tests the database method, not the app. If startup stopped purging, the test would still pass. So I'm renaming it to say the purge happens at start, and I'm making it exercise a real start.

To do that, the test takes a fresh host-process folder and creates the database where the app will look for it, as `LoggingDB.db3` under a `files` directory. I still need to check that this path matches the one the app opens. The test seeds a line dated `MaximumLogKeepInterval` plus one day in the past and a second line dated one minute ago. It waits until both are readable, because the existing `WaitUntil` suggests saves may not be visible at once. Then it starts the phone process against the server URL and that folder, and disposes it with `await using`.

The timestamps matter. The app will almost certainly write its own log lines while it starts, so an unbounded "single remaining line" check would break. The recent line therefore sits a minute back, and the check only looks at the window from two minutes ago to thirty seconds ago. That window should hold just the seeded line and nothing the app writes. The old line is checked in a narrow window of one minute either side of its own time, and it must be empty. Sending the stale line one day past the keep interval keeps it clearly outside the limit even if the clock moves during the run.

The suspended-account test also runs in its own host process. It starts from a registered phone and reads `preferences.json` in the folder. While the account is live, `CustomerID` must not be the sentinel -9223372036854775808. The test pushes `PassengerAccountSuspended`, waits for "Your account has been suspended.", taps OK, and waits for `RegistrationView`. Then it checks that `CustomerID` has been reset to that sentinel. Checking the file, not only the screen, pins down that the data was really wiped and that the app didn't just navigate away. The first check makes sure the second one means something.

Other files need matching edits. The payment helper shrinks to a single `Open(data["Title"])`. The ride test that called `CustomerRateLogic.DisplayRatingDialog` directly should send a `RideRatingRequired` push and open it instead. The start test should launch a fresh process and not rely on a screen captured by the fixture. What these tests must pin down is behaviour seen from outside: a notification opens its dialog, startup purges only lines past the interval, and a suspension leaves the stored customer unset.